Every place that creates a CameraTransition has to spell out all sixteen arguments, including the trailing ones that are usually off or absent: the UI fade, the entity to destroy, mouse visibility, the no-death flag and the chained next transition. That makes simple camera moves long and easy to get wrong. Callers that only need a basic transition should be able to leave those trailing arguments out.

Right now the CameraTransition constructor requires every parameter, from targetPos through next. The last five are fadeInUI, destroyEntity, showMouse, nothingShouldDie and next. Their neutral values are false, no entity, false, false and no following transition. A caller wanting a plain move still has to type all of those out. I could add a shorter overload that forwards to the full constructor, but that duplicates the signature and has to be kept in sync. Giving the trailing parameters default values does the same job in one place, and existing full-length calls keep compiling unchanged.

The defaults must be the values that mean "do nothing extra", so behaviour only changes where a caller sets one on purpose. StrongEntity and CameraTransition are reference types, so null works as their default. The constructor body probably already accepts null for destroyEntity and next, but I still need to check how it handles them. Call sites elsewhere, probably the level and event code being reworked alongside this, can then be shortened. A test should check that a transition built with the defaults has the UI fade off, the mouse hidden, no entity destroyed and no next transition.